The stadium scene's reply handler keys off an old reply-id enum, `define.eResUList.RES_STADIUM`, that is falling out of step with the ids the network layer actually dispatches. As a result, the contest-progress reply may not close the wait overlay. It should match on the id of the contest-step reply the server really sends, so the overlay reliably hides.

Today `StadiumSceneUI` shows the net-wait overlay while it requests contest progress. In its message switch, it hides the overlay when `bMsg` equals `(byte)define.eResUList.RES_STADIUM`. That value is a separate hand-kept enum, not tied to the reply class the callback dispatcher reads. If the two drift apart, the case never fires and the overlay stays up. The project is moving reply ids onto constants that equal each `res_*` class's `msg`, grouped under `prot.ru.*`. The contest-step reply is `prot.ru.game.PROT_RES_CONTEST_STEP`, which is `res_contest_step_s_u.msg`, so I'll switch the case to that.

I could reference `res_contest_step_s_u.msg` directly, as ShowOffLobbyUI does. The prot table gives a readable, grouped name, though, and it is still a compile-time byte, so it works as a case label.

I should confirm no other case in this switch resolves to the same byte. I should also check whether the doc comment's mention of `RES_STADIUM` needs rewording. A test should send the contest-step reply and assert that NetWaitUI becomes hidden.